Saving changes in the supplier (取引先) master settings screen does nothing useful today. Adding a supplier, editing its name, or deleting an unused one never reaches the M取引先 table. Users need all three to persist, so that new suppliers can be picked elsewhere and corrections or removals actually take effect in the database.

The M取引先 table adapter is built only from a select query: `SELECT * FROM M取引先 WHERE Year = @Year ORDER BY CD`. FillByYear loads rows through it, but the underlying SqlDataAdapter never gets insert, update or delete commands. Any Update call from the supplier form therefore has nothing to run. The base class probably exposes an InitAdapter hook and a SourceCommand helper that builds a command with parameters mapped to source columns. So I override InitAdapter and set the three commands there, rather than hand-writing parameter lists as the generated DBInfo adapter does.

The key is the identity column ID. The insert writes Year, CD, Name, NameShort, InvoiceNo, InvoiceSegType and UsedSW, then reselects the row by SCOPE_IDENTITY() so the new ID flows back into the DataRow. That matters because the test locates the row by ID afterward. Update and delete match on @Original_ID only, with no optimistic-concurrency comparison of the other columns.

A test should drive FormMasPayee through three steps:
- add a supplier and confirm a row with that name exists for Year 2025;
- select that row by ID, rename it, and confirm the new name is stored;
- delete it and confirm the row is gone.